The signing position that the document tab offers has to follow the signing rows that actually exist for the document. There are two cases. The first is a tax invoice with two signers that is being signed again after the tax service rejected it. While its accountant has not signed, the tab should offer the accountant's signature and "Додати підпис". Once both signers have signed, it should offer neither. The second is an act that both signers signed and that is then registered for signing again. It should go back to waiting for its director. We need test coverage that pins these behaviours down.

The test class already has a SignQueue helper. It inserts SIGNSETTINGS rows for the organisation, but only for the cards' (primary documents') subsystem, which it gets from ((SDoc)1).GetFormPartForSDocType(). The existing tests check the tab caption, for example that it contains DocResource.TitleForBuhSign. Nothing covers tax invoices, which sit in a different subsystem (ZFormPartSubSys.PN). Nothing covers a document that gets registered for signing a second time either.

The behaviour I want to pin down is that the offered signing position comes from the DOCSIGN rows, not from some stale status. An invoice the tax service rejected is marked unsigned again through SaveDocSTT with DocSendStt.Unsigned. Even so, if both signers have already signed, the tab should not ask the accountant to sign or offer ActSignAddAnybody. If only the director has signed, the tab should offer both. For an act, calling SetDocumentsToSigningReestr again after both signatures should reset it so that the caption shows TitleForDirSign.

The helper needs a subsystem parameter. I'll add an overload of SignQueue that takes a ZFormPartSubSys, and the existing one will forward to it with the card subsystem. That keeps every existing caller unchanged, which is better than copying the insert statement. Invoices then get their own director-then-accountant queue under PN.

For setup, the invoice comes from ImportInvoices and the act from Card with type "ACT". The act also needs a template via AddTemplate, and signing needs a key from AddSigningKey. The invoice has to be put into processing with DirectAddToInProc on the GovOnly route, and its send status set to GovRejected on both fields. Only then is it in the "after rejection" state. I'll sign through DocSignHelper.SaveDocSignRow with a DoneSignInfo. Its state is Director for sign number 1 and Accountant for sign number 2, and the last-signer flag is set only for number 2. That keeps the rows realistic. This needs `using System`, DMF.Config and ZvitDocFlowInterface.Rst.

I'll read the tab through PossibleActionsPreparer.FillTabAction. Its callback receives both the caption and the actions string, so one local function can return either one. For the invoice I'll check the actions after each signature. After signature 1 both ActForBuhSign and ActSignAddAnybody should be present, and after signature 2 both should be absent. I'll compare them as a pair so that a mismatch shows which one failed. Resetting the status before each check matters, because the rejected-and-unsigned status is exactly the situation that could trick the tab.

For the act, I register it first, fetch its row with GetDocumentSigningData, sign it twice, register it again, and then assert that the caption contains TitleForDirSign. The edge case here is a re-registration that keeps the old sign count, which would leave the act looking fully signed. The invoice's DOCSIGN row comes from SetDocumentToSigningReestr, with placeholder bytes and a file name. Whether production code has to change for these assertions to hold still needs a look. The test states the intended behaviour either way.